Players can't pick a highway or a colour theme from a seat's profile menu. That menu offers only instrument, difficulty, modifiers, lefty flip and, for drums, MIDI setup. Both choices should be settable there in-game, and the highway test should set lefty and Blue the way a player would.

Today the highway test calls Program.Play with "1 guitar bot lefty colors Blue", which sets the profile directly and never touches the menu. Now that the profile menu gets Highway and Color Theme rows, I want the test to reach lefty and the Blue theme through that menu. It should click Play, open the seat, go down three rows to Lefty Flip and confirm, then go down two rows past Highway to Color Theme. Confirm cycles "Random" plus the listed names and wraps, so per the comment two confirms step from DefaultColors past Random to Blue. The taps after that presumably finish the profile and start the song.

Other pieces change too. The seat needs eight rows, since drums now list eight options. ScreenPrinter needs a label for nameless sprites made from custom highway images. The test should still prove that the mirrored, Blue-coloured notes appear.